Staff bids currently crash the day's processing: the routine that should settle them throws a not-implemented exception, so bids made on staff are never resolved. Each day, bids that are at least a day old should be settled. The bid is cancelled if the staff member is gone or already hired. It is refused if the club cannot afford the fee. It is rejected if he is more than five levels above the club's staff level. Otherwise he joins, the fee is charged and recorded as staff wages, and a fresh free-agent staff member of the same type replaces him in the pool.

Today `Staff.ProcessTransfers` only throws `NotImplementedException`, so any daily loop that reaches it fails. The pieces it needs are already in place: the pending bids in `game.g_stafftransferbids`, the staff dictionary and attribute table, the balance sheet on the managed club, and `game.staffcreationqueue`. The status constants for cancelled, insufficient funds, rejected on club rating and finalised are there too. What is missing is the settlement logic that ties them together.

For each unprocessed bid whose date is no later than one day before `CurrentDate`, I settle it in a fixed order. First I cancel it if the staff id is unknown or he is already hired. Then I refuse it if `Balance < bid.amount`. Then I reject it if his level exceeds `GetClubStaffLevel() + 5`. `GetClubStaffLevel` is called here and presumably exists already, but I should confirm what it averages. Otherwise I mark him hired, take the fee off the balance, add it to `StaffWages` on the current balance sheet, and queue his type.

A staff member's level has no helper yet. I compute it as the integer average of the attributes in his type's range from `GetAttributeRange`, mirroring how the physio level is averaged.

Every settled bid is removed from the list. Because of that I iterate over a copy, and the status I set probably matters only to whatever else holds the bid; that needs a look. Older saves may have a null `staffcreationqueue`, so I create it on demand. After the bids, I create one replacement per queued type with attributes drawn between `MIN_ATTRIBUTE + 2` and `MAX_ATTRIBUTE - 2`, then clear the queue. I do it this way, rather than creating staff inside the bid loop, so that anything else that queues staff creation is also handled. The return value is true when any bid was settled, so the caller can stop the clock.

Tests should pin down several things:
- A bid made today stays untouched.
- A bid a day old settles.
- Each rejection path sets its status and leaves the balance alone.
- A successful hire reduces the balance, raises `StaffWages`, marks the staff member hired and adds exactly one new staff member of his type.
- The boundary case, a level exactly five above the club's, is accepted.